In the password encryption code, the second MD5 hash is named as if it were an initialization vector, but it only supplies the last eight bytes of the 24-byte TripleDES key. The name misleads readers. It should describe its real role, and the encryption output must not change.

The method hashes `byte1` and `byte2` with MD5. It copies all 16 bytes of `keyMD5` into `keyByte[0..15]`, then the first 8 bytes of the second hash into `keyByte[16..23]`. That builds the 24-byte key for `TripleDESCryptoServiceProvider`. The second hash is called `ivMD5`, which suggests it feeds the cipher's IV. In the code here it never does; it only finishes the key. Anyone reading this could easily assume the wrong thing about how the key and IV are built.

I'll rename it to `keyEndMD5` and change nothing else. The hashing, the loop bounds and the byte copying all stay as they are, so the derived key does not change. I still need to check the rest of the method for other references to `ivMD5`, and see whether the IV is set somewhere else, so the new name doesn't clash with that. A test should encrypt fixed inputs before and after the rename and assert the output bytes are identical.